The game editors still compile against the Sce.Atf rendering and vector-math namespaces, even though the project now has its own graphics and vector-math namespaces under Pridaren. The editors, manipulators and picking code should build against Pridaren's namespaces so the old Sce.Atf dependency can be dropped without breaking them.

This file pulls in Sce.Atf.Rendering, Sce.Atf.Rendering.OpenGL and Sce.Atf.VectorMath through using directives. It also fully qualifies Sce.Atf.VectorMath.Ray3F in the IntersectArc helper, which intersects a pick ray with the manipulator's rotate-ring plane. The project now has equivalents under Pridaren.Graphics, Pridaren.Graphics.OpenGL and Pridaren.VectorMath, including a Camera class that carries an axis system. So the fix is to point those usings at the Pridaren namespaces and change the one fully qualified ray type. I'm not rewriting any logic. I keep the using Sce.Atf line because other general ATF types in the file probably still come from there, and that needs a look.

The same rename has to happen wherever these types are named in full. That includes the picking IntersectRay and IntersectFrustum signatures, which take Camera and RenderState, and the thumbnail code that uses Sphere3F, Vec3F, RenderStateGuardianUtils and TextureManager. Any Sce.Atf.* rendering or vector-math reference left behind would either fail to resolve or mix two Vec3F types. The main check is that the build succeeds. Beyond that, a test should pin down that IntersectArc still returns the same plane intersection for a known ray, axis, origin and radius.